The profiler wizard's caption helper is a class named Yso9 with a method named jsoY. These names say nothing about what they do, so every list-item constructor that formats a display name is hard to read. Give them meaningful names so callers read clearly.

The wizard model creates one Yso9 instance and exposes it through its Environment property and through GetColumnNames. Item constructors take that instance, and MyAction is one of them: it calls jsoY on the action name to build its displayed Name, while lookups keep using the wrapped action. jsoY only passes the name to a CaptionFormatter. GetCaption already has a readable name but just forwards to jsoY. The unclear names are the whole problem. I'm renaming the class to ProfilerEnvironment, which matches its doc comment and the env and Environment names already used in the model. jsoY becomes GetObjectCaption, which keeps it apart from GetCaption, used for column names.

Behaviour must not change. Only the parameter type and the method call change in MyAction. The comment about the formatter not being checked still applies, since a null formatter still fails on that line. Every other user has to change in step: ActionData, FilterComparatorItem, EventsListItem, FilterSourceItem, ColumnInfo, the model's field, constructor call, property and GetColumnNames, and the cref references in doc comments. It compiling again is the main check. A small test could confirm that MyAction's Name still equals the CaptionFormatter output for the action name.